When I load an ICC profile while colour management is ticked, the status bar and image info update, but the preview stays drawn through the old profile until something else triggers a redraw. The preview should show the new profile's effect right after loading, so users can judge the profile.

After a successful load, LoadICCProfileFile stores the profile bytes and name, sets labelStatus, calls UpdateImageInfo on the current gfx buffer, and returns 0. It never asks for the preview to be rebuilt, so pictureBoxPreview keeps the bitmap it had before. I'll call UpdatePreview(0, null) right after UpdateImageInfo, which probably mirrors how other refresh paths redraw. The alternative would be to have UpdateImageInfo redraw as well, but that would tie image info to rendering. The failure paths that return 7 stay untouched. I still need to confirm that UpdatePreview honours the CM setting.

The existing test needs to show the profile actually reaches the pixels. I'll build the profile with MetaRecord.Icc(linear: true) so it has a known gamma of 1.0. Before loading, I'll fill the first eighth of the gfx buffer's bytes with mid-grey 128, with one byte set to 255. Grey 128 at gamma 1.0 converts to roughly 188 in sRGB, so the test can check that pixel (0,0) of the preview image has a red value between 185 and 190.